Menu screens currently open as dialogs only when their menu item name ends in "_Editor". Every other screen goes into the screen dock. This is wrong for screens whose configuration code is built around a DialogForm even though they are not named as editors. It is also wrong for editors whose configuration works on a ScreenWindow. Such screens open in the wrong host and may not behave correctly there. The menu should open each screen the way its own configuration code shows it. The name-based rule should apply only when the configuration does not make this clear.

Today OpenMenuScreen resolves the configuration type and optional SpawnParameters from the menu item name. It then decides on the host purely by suffix: OpenDialog for items ending in "_Editor", and OpenScreen into the dock otherwise. The name says nothing about how the screen was written. A configuration that touches DialogForm expects a dialog host, and one that touches ScreenWindow expects a dock tab. When the naming convention and the code disagree, the screen lands in the wrong container.

I want the configuration to decide, with the suffix as the fallback. There is no declared marker I can read for this, so I scan the IL of the configuration type's own declared instance methods, public and non-public. At each call (0x28) or callvirt (0x6F) opcode I resolve the following 4-byte token through the module and collect the method names. If get_DialogForm appears and get_ScreenWindow does not, the screen is a dialog. In the opposite case it is a dock screen. If both appear or neither does, I return Nothing and let If(..., EndsWith("_Editor")) keep the current behaviour. The byte scan is naive: a 0x28 or 0x6F byte can occur inside an operand, and the token I read there may fail to resolve. I swallow those exceptions and accept the rare false hit. The loop stops at il.Length - 5 so the four operand bytes always fit. Only DeclaredOnly methods are scanned, so access that sits in a base class or a helper type is missed. In that case the fallback still applies.

A test should pin down four cases. A non-"_Editor" screen whose configuration uses only DialogForm opens as a dialog. An "_Editor" whose configuration uses only ScreenWindow opens in the dock. Screens that use both or neither still follow the suffix. The other places that decide dialog versus dock probably need a look for the same rule.